The precompiled protocol serializer does not build against the protobuf-net library the project uses. Every writer for an int field names the varint wire type in a way the library does not recognise, so the whole serializer fails to compile. The affected messages include the clan, mail, level-up, arena and tournament ones. Nothing that depends on it can ship. The serializer should compile again and keep writing exactly the bytes it writes today, with the same field headers and the same varint encoding. Clients and servers must keep reading each other's messages without any change on the wire.

Each int field in this serializer is written as a WriteFieldHeader call followed by WriteInt32. The header call names its wire type as ProtoBuf.WireType.Varint. In the clan messages this covers Record, ClanID, UID, Title, SrcUID and TargetUID, and in the mail message it covers MailID. The protobuf-net version this project builds against probably spells the varint member of WireType as Variant, so every one of these references fails to compile. One bad file is enough to stop the whole partial GamePBSerializer class from building.

I'm fixing this by using the library's own member name, WireType.Variant, everywhere. Two other routes come to mind. Upgrading protobuf-net to a version that knows Varint would touch far more than these writers, and it risks changing behaviour in the reader, the writer and the runtime model that the rest of the model relies on. A shim is not possible either. An enum can't gain a member from outside, and a static helper would still mean editing every call site. A rename at each call site is the smallest change that is plainly correct.

The rename changes only the identifier. The varint wire type is value 0 under either spelling, so the header byte is still (field << 3) | 0. Field 1 still gives 8 and field 4 still gives 0x20. The comments about encoding stay true as written. WriteInt32 still sign-extends a negative value, so -1 still takes ten bytes and 0 to 127 still take one. The nested, optional record in MSG_CL2S_ClanFriendBattleRecord_PB is not affected. When it is null, nothing is written for field 2. Strings such as Name are still written only when non-null. AppendExtensionData still runs last, after the known fields.

The same misspelling runs through the other partial files of GamePBSerializer: the level-up, arena, gold and experience animation writers, and the tournament and task writers. All of them need the same replacement, or the class still won't compile. Once the name is fixed, one more compile problem probably appears in the tournament reader. The call Read(null, source) becomes ambiguous, because several Read overloads take a reference type as their first argument. It needs an explicit cast to ST_TournamentBattleRecordEntry_PB so that the right overload is chosen.

After that, the class also needs its missing parts before it is usable. These are the table of known types in key order, Deserialize, the nested Read and Write methods that existing code calls, and a hand-over to RuntimeTypeModel.Default for keys that have no Read or Write of their own. I'll grep the whole project for any remaining WireType.Varint and also check the read side. Any comparison there against a wire type has to use the same member.

A test should pin down that the bytes stay the same. For each message touched here, serialize a populated instance with this model and with RuntimeTypeModel.Default and compare the two byte arrays. Include zero, a small positive value, a large value and -1 for the int fields. The test should check that the header for field 1 is 0x08 and that -1 takes ten bytes. It should round-trip each message through Deserialize and compare the fields. For the battle-record request, it should cover both a null and a non-null nested record.